J2HBCIByteArrayRef claims to hold a string's bytes either as hex digits or one char per byte. The non-hex path ties it to an ISO-8859-1 encoding lookup. The class should handle only hex-digit strings, with its summary stating that narrower purpose.

Right now the constructor takes sInput and bHex. When bHex is false it returns early, filling m_aBytes from the ISO-8859-1 bytes of the string via SupportClass.ToSByteArray. Otherwise it parses two hex digits per byte into an array of (sInput.Length + 1) / 2. I want the class to carry only the hex path, so I drop the early-return branch and narrow the summary to "a string of hex digits". I'm leaving the constructor signature and the bHex parameter and its doc alone for now. Removing the parameter would force changes at every call site, which I'd rather not do in this step.

The catch is that any caller still passing false now silently gets hex parsing instead of raw bytes. I still need to check the callers and confirm none rely on the false case. A test should pin down that hex input, including an odd-length string, produces the expected bytes.